Assigning an invalid string to one of the facet-checked properties (Baudrate, Speed, CanFdBaudrate, CanXlBaudrate, BasicCycleLength, OperationMode, and the matching ones in sibling classes) throws a NullReferenceException when the object has no referrable ancestor, for example while it is being built or is detached from a tree. The setter should report the pattern failure to the validator and still store the value, whether or not the object is attached anywhere. Only the element path in the message may be less specific. As things stand, building objects out of order or loading partial models crashes instead of producing a validation message.

Each of these setters runs a facet check on the incoming string, such as CheckPositiveUnlimitedIntegerFacets, CheckIntegerFacets or CheckBooleanFacets. On failure it calls FoundationMain.Validator.SubmitMessage with pattern-constraint event args whose path comes from this.GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". After that the value is assigned regardless of the check result. The comments already spell out the assumption: a referrable ancestor has to exist whenever a value fails.

That assumption breaks for objects that are not yet in a tree. GetAncestor probably returns null when no referrable ancestor is found, so dereferencing ElementPath throws. The throw happens before the backing field is assigned, so the invalid value is lost as well. That undercuts the design the comments describe, where the value is kept and only reported.

I could guard the whole SubmitMessage call so it is skipped when there is no ancestor. That would silently drop the validation message, and the validator is the only channel that reports bad text. Another option is for GetAncestor itself to fall back to some default, but it is shared infrastructure and other callers may depend on its current behaviour. The smallest change that keeps the report is the null-conditional operator on the ElementPath access. In C#, concatenating a null string with "/.../" gives "/.../", so the message still goes out with a generic path. I will update the comments so they no longer say an ancestor is required and instead describe the "/.../" fallback.

Edge cases: valid values never reach this branch, so attached objects behave as before and still get the full path prefix. If the ancestor exists but its ElementPath is null, the result is also "/.../", which matches the new behaviour. The other arguments, including the property name string and the trailing null some overloads take, stay as they are.

The same pattern appears in several sibling implementation classes, covering Baudrate, Speed, CanFdBaudrate, CanXlBaudrate and NetworkId. All of them need the same treatment so behaviour is consistent. I should search the project for every remaining "GetAncestor<IAutosarReferrableObject>().ElementPath" to catch the files I am not editing directly. Other property setters in these classes that are not touched here probably need a look too.

A test should create one of these objects standalone, with no parent, and assign an invalid string such as "abc" to Baudrate. It should check that no exception is thrown and that the getter returns "abc". Using a capturing validator, it should also check that exactly one pattern-constraint message is submitted, with path "/.../" and the property name "Baudrate". A second case attaches the object under a referrable element and checks that the path is that element's ElementPath followed by "/.../". Repeating the detached case for Speed and OperationMode covers the different facet checks.